The app menu's Logout signs the user out of the transfer engine only. The service client stays connected, so the menu still treats the user as logged in and does not offer Login again. Logging out from the menu should end both sessions: the menu should switch to its not-logged state, transfers should report missing credentials, and signing in from the login page should restore the logged-in state. Exiting the app after such a logout must also still work.

Today the logout handler in AppMenuToolbarItemViewModel navigates to "LiveStreamsView", runs ItemClickCommand with an empty string, and then calls SolroVanModel.Logout(). Nothing touches MileTraModel, so the service client connection survives. The menu's IsLogged/IsNotLogged state is probably derived from that connection when ClickCommand runs, which would explain why the menu keeps offering Logout. The fix I plan is to call MileTraModel.Disconnect() right after SolroVanModel.Logout(), keeping the existing order: both sign-outs still happen after navigation and the item click finish. I will update the comment there so it says both sessions end.

The extra disconnect creates an edge case at shutdown. Application_Exit calls MileTraModel.Disconnect() unconditionally. After a menu logout, that second call would operate on a context that is already gone. I will guard it so Disconnect only runs when MileTraModel.mileTraContext is not IntPtr.Zero. This probably relies on Disconnect resetting the context to zero, which still needs a look. StreamConfigurationModel.Destroy stays unconditional.

The existing test only called SolroVanModel.Logout() directly. I will rewrite it to drive the real path. It signs in through LoginViewModel, then executes LogoutCommand as an IAsyncRelayCommand and checks that navigation recorded exactly "LiveStreamsView". Next it clicks the menu and asserts IsNotLogged, then checks that creating a download batch returns null and produces a single MISSING_CREDENTIALS message. Last, it logs in again, clicks, and asserts IsLogged with a non-null batch. ItemClickCommand reaches App for the messenger, so the test sets its backing field through reflection to a no-op RelayCommand.